The installer's main window still thinks in product kinds from another product family: portal web, Web API, Genesis variants, non-web. It never covers the HR products that the database view now offers (Pylon, ScanHRMS, PremiumHRM, HCM, HCMO, SHR, ESS). As a result, the preliminary checks run against the wrong product group, and so the wrong database engine. Each selectable product should lead to its own group, with ESS as the fallback. The installer's self-update check should also ask for HR.API installer updates and recognise the update status the service now reports.

Right now `TryToDoPreliminaryAndLogicChecks` turns the selected `ProductKind` into a `ProductGroup` with an inline switch. That switch names kinds like `PortalWeb`, `WebAPI`, `GenesisWeb` and `NonWeb`, and groups like `WebPortalSite` and `GenesisSite`. Any kind it doesn't know falls to `WebPortalSite`. The product picker in the database user control now lists Pylon, ScanHRMS, PremiumHRM, HCM, HCMO, ESS and SHR. The groups are now split by product and engine: `PylonHRM_MSSQL`, `ScanHRMS_ORACLE`, `PremiumHRM_MSSQL`, `HCM_MSSQL`, `HCM_ORACLE`, `SHR_MSSQL` and `ESS`. So the old switch no longer matches the enums at all, and the group it picks is what the director uses to choose the database check.

I'll pull the mapping out into a public static `ToProductGroup(ProductKind)` and have the check method call it. The switch could stay inline, but then the only way to test it is to build the whole form and drive the preliminary check with a `RichTextBox`. As a static pure function, a test can go through every kind directly. Making it static also means there's no hidden dependency on form state. The doc comment should say what the group really means, which is the product and therefore its database engine.

For the fallback, ESS and any unlisted kind land on `ProductGroup.ESS`. I'm not giving ESS its own arm because the default arm already covers it. The comment will say so plainly, so nobody reads the missing arm as an oversight. The user control puts ESS with the Oracle-style "Host:Port" and "ServiceName or SID" labels, and the shared tests expect `ProductGroup.ESS` to go through the Oracle client. So the director presumably handles ESS as Oracle, which fits ESS being the default. HCMO goes to `HCM_ORACLE`, not `HCM_MSSQL`, and I'll check that arm carefully because the two names are so close.

The self-update path in `CheckForInstallerUPD` also refers to names that belong to the old scheme. It should ask for `UpdateType.HRAPI_Installer` both in `GetUpdateFile` and in `GetUpdateBinary`, with `SetupActions.IsUpdate` in `GetUpdateFile`, so the file it checks and the binary it downloads come from the same update type. The status test changes from `UpdateFileStatus.UpdateNeeds` to a comparison against `(int)UpdateStatusType.On`. The returned model's `Status` is probably an integer now, so it needs the cast. The guard stays the same: if the service returns null or any other status, nothing happens.

Some cleanup comes with it. The `DevExpress.Utils.Svg` and `DevExpress.XtraBars.Helpers` usings aren't used here any more, so they go. Other files need updating too: the user control's label switch and combobox items move to the new kinds, and any remaining references to the old enum members or `UpdateFileStatus` need a look so the build stays clean.

A test should check `ToProductGroup` for each kind: Pylon, ScanHRMS, PremiumHRM, HCM, HCMO and SHR each map to their named group, and ESS maps to `ProductGroup.ESS`. It should also cover what happens for a value outside the listed arms, for example an unnamed enum value. At the service level, the director's preliminary checks for `PylonHRM_MSSQL` and the Oracle connection checks for ScanHRMS, ESS and HCMO are worth pinning too. So is the update service, which should ask the configured endpoint and download the newer package when the status reports an update.